The end-to-end test for the draw view stops once a reopened training shows its drawing again. It never checks that the training's notes can be edited from the draw view. Coaches rename a training or change its notes while looking at the board. Opening the training editor from the board should bring up the notes dialog over the board with the current title filled in. Saving a new title should close the dialog, leave the same board in place, and persist the new name to the trainings list.

Today the test runs a full program start. It creates a training, draws a player symbol, goes Back, and restarts. It then asserts that the reopened CoachBoardViewModel holds a single PlayerSymbol. Nothing covers the edit-training path from inside the draw view, so a regression could go unnoticed. For example, the dialog could replace the board in ViewHost, fail to close, or save the title to a different training. I want to extend this same test instead of writing a new one. The reopened board after a restart is exactly the state a coach edits from, and building it again elsewhere would repeat the setup. The test name should also say that notes survive, not just the drawing.

From the reopened view model I call CommonViewModel.EditTraining(). I expect one child in next.DialogContainer, and it should be a TrainingNotesDialog. I need a using alias for that type from the UI.Dialogs.NewTrainingDialog namespace. Its DataContext is a NewProjectDialogViewModel, which already has an alias, so I can read Title and check that it still shows "Passing drill" from earlier in the test. Next I set "Renamed drill" and execute CreateTrainingCommand. Saving is probably asynchronous, so I wait with Until on IsDirty going false before asserting anything.

Afterwards the test should check three things. The DialogContainer is hidden. ViewHost.Content still has the same reopened view model as its DataContext, proving the dialog was layered over the board and did not navigate away. Finally, drawNext.Trainings holds the new name for the entry whose Training.Id matches the board's training, so the rename lands on the right record and is not added as a new one.